When an expander is registered in the wound documentation container, the "is this expander new?" condition is checked twice: once before the control conflict check and again before the control is stored. Please evaluate it once and reuse it. The reason is that the guard and the add must stay in agreement and not drift apart later.

Right now the method tests `_ControlExpanderRelation != null && !_ControlExpanderRelation.ContainsValue( exp )` at the top. It combines that with `ContainsKey( exp.Control )` to throw an ArgumentException. After the panel is laid out, it repeats the same null-and-ContainsValue test before calling `Add( exp.Control, exp )`. The two copies must match exactly, or the panel could change and then the Add could throw on a duplicate key. The comment next to the Add already says the duplicate check tests the value while the key is the control.

I'll compute `isNew` once, before `SuspendLayout`. The throw will check `isNew && ContainsKey`, and the Add will be guarded by `isNew` alone. `isNew` already includes the null check, so the Add can't run against a null dictionary. I'm not caching `ContainsKey` as well, because the Add only needs the value test.

This computes the result before the panel work instead of after. That should behave the same, unless something between the two checks changes the dictionary; that probably doesn't happen, but it's worth a look.

Tests should cover three cases. Re-registering the same expander causes no second Add and no throw. A different expander with an already-registered control throws before the panel changes. A null dictionary skips the Add without throwing.